The test for the "go to shop" button on the song unlock popup checks success by searching debug log text for "BuyDiamondPopup". That proves only that something logged the name, not that the shop opened. The test should assert that the diamond purchase popup is really open and visible.

Right now the test clears Debug.Lines, clicks "Popup/PopupGotoBtn" on PopupInfo.Instance, and passes if any captured log line contains "BuyDiamondPopup". That ties the test to log wording. It can also pass when the popup never appears, for example if the log is written before a failed load, and it can fail if someone changes the log message. What the button should actually do is open the buy-diamond UI, so the test should check that directly through UIManagers.Instance.GetUIObject(UIType.BuyDiamondPopup). It needs both a non-null object and activeInHierarchy, because a popup that exists but is still inactive would mean the button did nothing visible.

Once the log is no longer read, clearing Debug.Lines serves no purpose and should go. The checks that follow stay as they are: the diamond count is still 10, Unlock(5) returns null, and the unlock button is still active. I should probably confirm that GetUIObject returns null, and does not create the popup, when the popup has never been opened.